Two printing behaviours have no test coverage. The address-label print (Atena) should print labels only for the offices the user picks in the address dialog; today nothing confirms that an unpicked office is left out. Grid-style forms such as H09020 should print one page per non-empty detail row, with a page counter. Previewing a single selected row should show only that row. Tests are wanted so that regressions in either behaviour get caught.

The test class already has helpers for this. AddRow seeds form rows with a form id, row number, column and value. OnDialog scripts a dialog. Preview renders a form for a given row index, and Printed returns the captured output. Existing tests already check page codes and totals for paged forms. What is missing is the Atena path through PrintHojin, where PrintAtenaDialog chooses the offices. The grid-form path, where a row index of -1 means all rows and a positive index means one row, is also untested. I will only add tests, so any mismatch they surface is a separate fix. I still need to check that PrintFrom and the row-index meaning of Preview work as I expect.

For the address print, I will seed two C060001 rows with C2 set to 東京都 and 大阪府. The dialog picks only 大阪府. I assert that 大阪府 appears and 東京都 does not, which pins down the filtering. For the grid form, I will seed H090201 rows 1 and 2 with C17 values, plus an empty row 3, to check that a trailing blank row adds no page. The all-rows preview should contain both rendered C17 lines and "1/2" on its first line, so two pages and not three. The preview for row 2 alone should contain 222 and must not contain 111.